The customer create/edit window has two annoyances. After I update a customer's details and the window closes, the customer list still shows the old data until I reload it manually. When creating a customer fails, the window closes anyway, so I lose everything I typed and have to start over. Edited customers should show up in the list right away, and the window should stay open after a failed create so I can fix the input and try again.

In UpdateOrCreateCustomerViewModel the update path shows the "Customer Details Update Successfully." notification and calls WindowHelper.CloseActiveWindow(). It never tells _customerManagementStore that anything changed, so the list that listens to the store keeps its stale rows. The create path already calls _customerManagementStore.NotifyAdded() inside its success block. Its CloseActiveWindow() call, though, sits after that block closes, so it runs on every path, including failure. That is why a rejected create wipes out the user's input.

The fix is small. On a successful update I call NotifyAdded() before closing the window. The name fits "added" better than "updated", but the list probably just reloads from it. Reusing it avoids a second notification path that every subscriber would then have to handle. For create, I move CloseActiveWindow() inside the success block next to NotifyAdded(). The failure branch then leaves the window open, and the user can correct the data. I need to check that the failure path still shows an error notification, so the user is not left with no feedback.

While in this file I also bring in the ApiHelper namespace and call ApiClient.GetAsync with the URL passed by position instead of the apiUrl: named argument, for branches, customer groups and countries. In the view, countryComboBox_SelectionChanged can fire when SelectedCountry is null, for example while the list is being reset, so it needs a guard before GetStateInfo reads .Id.

A test should check three things: an update raises the store notification and closes the window, a failed create leaves the window open, and a successful create both notifies the store and closes the window.